The built-in HTTP server only understands request bodies that declare a Content-Length. When a client sends a body with chunked transfer encoding, which HttpClient may do when posting JSON whose length it does not know up front, the server treats the body as empty. The API endpoints then get nothing to parse, so login, registration, password recovery and account saves can fail even though the client sent valid JSON. The server should accept chunked request bodies as well as Content-Length ones, keep the existing header and body size limits, and hand handlers the full decoded body.

Right now ReadRequestAsync fills a MemoryStream in 8192-byte reads until it finds the blank line that ends the headers. It gives up if the stream closes or the buffer has grown past MaxHeaderBytes. It then splits the header text into lines and takes the body length from the Content-Length header, defaulting to 0 if that header is missing or cannot be parsed. It copies whatever body bytes came in with the header reads into a fixed array and reads the rest straight from the stream. A request with Transfer-Encoding: chunked has no Content-Length, so the length is 0 and the handler gets an empty Body. The chunk framing is never read at all.

The fix is to honour Transfer-Encoding. If that header contains "chunked" (ignoring case), I decode chunks. Otherwise I keep the Content-Length path. Chunked framing is awkward with the current split between a header buffer and a separate body array, because size lines and data can fall anywhere, including inside bytes already read along with the headers. I could write a small chunk-decoding stream that wraps the network stream, but it would first have to take back the leftover bytes sitting in the header buffer. The simpler route is to keep appending everything to one raw MemoryStream and move a position index through it. For that I add two helpers. ReadMoreAsync does one read into the raw buffer and reports whether it got any bytes. ReadAtLeastAsync keeps reading until the raw buffer reaches a given length. The header loop also uses ReadMoreAsync, so all three phases share the same buffering.

The chunked loop starts at headerEnd + 4. It looks for the next CRLF from the current position, reading more if it is not there yet, and parses the size line as hex. Anything after a ';' is a chunk extension, so I drop it before trimming and converting. A size of 0 ends the body. For any other size, I check that the running body length plus the new size stays within MaxBodyBytes. I make sure the raw buffer holds the data and its trailing CRLF, copy the data into a body MemoryStream, and skip past the CRLF. If the stream ends before a size line or a chunk is complete, the read returns null, just as a short Content-Length body does today.

The Content-Length path keeps its existing checks on negative values and on MaxBodyBytes. It now calls ReadAtLeastAsync to bring the raw buffer up to position plus contentLength and copies that slice into the same body stream. Both paths end in one MemoryStream, so the final decode changes to Encoding.UTF8.GetString over body.GetBuffer() with body.Length. GetBuffer can be larger than the data it holds, so decoding it whole would add trailing zeros to the string.

Some details need care. The header size check still runs before each extra read, so its limit works as before. Bytes after the zero-size chunk, meaning any trailers and the final CRLF, are not consumed. Whether that matters depends on how connections are reused after a request, which I should check in the caller. The read chunk size goes up to 16384. That is only a buffer size and does not change any limit.

Tests should drive the server through the real HttpClient-based test host, posting JSON objects to auth/login, auth/register-style endpoints, users/save and the recovery endpoints, and then assert on the responses. That proves bodies arrive intact whichever encoding the client picks. It would also help to pin down a raw chunked request with several chunks, with an extension on a size line, and with a body larger than one read. A chunked body that goes over MaxBodyBytes should be rejected, and a plain Content-Length body should still decode correctly.